The match-support library's enums were renamed: grade values now read Poor, BelowAverage, Avearge, AboveAverage and Great, and some other enum members changed too. The game no longer compiles against it. MatchFilter still uses an old grade name and lacks a Player filter type. Bring it back in line so the build works and per-player filtering is possible.

When MatchFilter sets up its grade, it asks PlayerGrade.GetGradeCollection for the filter type. If no collection exists, it falls back to FilterGrade.Mid. That member no longer exists under the new grade names. The neighbouring code has moved to the same descriptive set: Poor, BelowAverage, Avearge, AboveAverage, Great. The correct neutral fallback is Avearge. I'll keep that misspelling, because the enum member carries it and references have to match. The fallback val of 0.5f and mult of 100 stay as they are, so only the grade's name changes and its meaning does not.

FilterTypes also needs a Player entry, added last so the existing values keep their integer positions. This matters because Value is cast straight to FilterTypes. Inserting the entry earlier would shift the serialized indices.

PlayerGrade's lookup probably has no case for Player. It should then take the null-collection path and come out Avearge. A test should check that a Player filter with no stats gets that grade, and that Rating still maps through its collection.